The driver's per-day helpers (HaveActivityDate, FirstActivityTimeDate, LastActivityTimeDate) still use the old activity member names Dat1, Dat2 and ActivityMode. The activity class now names these StartDate, EndDate and Type, so these helpers no longer match it. Separately, the night-start hour used for the rest threshold appears to ignore what the user has configured. It probably always falls back to the default of 8 hours (480 minutes). The helpers should work against the current activity members with unchanged results, and a saved night-start setting should take effect.

Three helpers scan Activities in order. HaveActivityDate becomes true when a non-rest activity starts or ends on the given date. FirstActivityTimeDate takes the StartTime of the first non-rest activity starting on that date. LastActivityTimeDate keeps the EndTime of the last one. All three stop at the first activity that starts after the date, which probably relies on Activities being sorted by start. They read Dat1, Dat2 and ActivityMode. The shift code being updated alongside already uses Type, PartDuration, DurationNight and TwoDrivers. So I map Dat1 to StartDate, Dat2 to EndDate and ActivityMode to Type, and keep every condition and early exit exactly as it is.

I am not adding compatibility aliases on Activity. Old names left in place would let call sites like these drift again. The 0 and 1440 fallbacks stay as they are, including the ambiguity that 0 can mean either "nothing" or "starts at midnight", since callers probably depend on them.

intRestFromOriginal calls GetSetting with an empty key under section NIGHTSTART. That probably never finds a stored value, so the default 8 is always used. Giving it the key "NightStart" lets a saved value be read, and 8 still applies when nothing is stored. Whatever writes this setting still needs a look to confirm it uses the same section and key.

A test should cover these cases:
- An activity that starts the day before and ends on Dat counts for HaveActivityDate but not for First or Last, because those check StartDate only.
- Rest activities are skipped by all three.
- LastActivityTimeDate returns the EndTime of the last matching activity, or 1440 when none match.
- A stored night-start value of 22 gives 1320 minutes, and an absent one gives 480.